The Costs data class still builds its SQL by pasting parent IDs, parent types and the row ID straight into the query text. Other data classes are moving to parameterised commands. Costs should do the same for both FetchIDs lookups and for updates, and return exactly the same rows and results as it does now. That keeps database access consistent across the layer and makes the queries easier to reason about.

Today both FetchIDs overloads build their query strings by concatenation. They add ParentID and (int)ParentType as text and hand the string to the base FetchDataTable. Update works in two separate steps: it builds the column parameters with BuildParameters and, on its own, produces the UPDATE text from UpdateSQL(_Props.ID, COLUMNS). I will give each FetchIDs its own SqlCommand with an @ParentType placeholder, plus @ParentID in the first overload, fill them with AddWithValue, and pass the command to DBConnection.Instance.FetchDataTable. I keep the cast to int so the enum binds as an integer and not as its name. I leave the WHERE clause and ordering as they are.

For Update, I build the parameter command first and pass it into UpdateSQL, so the ID can probably be bound on that same command rather than written into the text. The base UpdateSQL then has to accept the command. Every other subclass that overrides Update must follow the same pattern, and that still needs a look across the project. A test should check that FetchIDs returns the same rows for a given parent and type as before. It should also check that Update changes only the intended row and that the command text holds placeholders, not literal values.